The rooms test class has one long scenario that mixes three unrelated things: a full training room refusing a join, a match that ended after the list loaded, and the VIP-only look setting being refused. To fake the full room it writes members straight into the server's room slots, so it depends on server internals. We want that scenario and its slot-filling helper gone, while the VIP-only refusal stays covered inside the ordinary training-room join test. This fits the wider trimming of tests across the suite.

Right now RoomsTests has a `Fill(id)` helper that reaches into the server through `RoomOf` and fills `r.slots[t, s]` with `RoomMember` objects for both teams up to `maxPlayers`. Only the refused-join test uses it. That test logs in as Marek, fills room 1002, waits for "6/6", then opens the play settings and checks that `SaveUserSettings2` gives "Only vip user can modify player". After that it expects "Room is full". It then creates a Tatra Eagles vs Tokyo Wave match, ends it with `exit @2001`, joins as spectator, and expects "Room doesnt exists anymore". Finally it checks that the scene is still Menu and the master-server client is still connected. That is a lot of unrelated behaviour in one test, and the setup depends on server internals.

I'm dropping the whole test and `Fill`. The only part I want to keep is the VIP check. The earlier training-join test already takes the client to the right point: after `TrainingServerJoinClick` on `rows[1]` it asserts that `PlaySettingsPanel` is shown and `TrainingPanel` is not. I'll put the check there. I call `SaveUserSettings2`, assert the VIP message through `Info()`, then dismiss it with `InfoMsgOKClick`. This needs no artificial room state. I could instead keep the full-room test and seed a full room another way, but nothing else here needs that setup, so reusing the existing flow is simpler.

The order matters. The VIP check has to come before the existing assertion that the game-server client is still `Disconnected`. That assertion then also shows that the refused save did not start a connection. The message must be dismissed before `JoinToServer`, so that `ConfirmCancelJoin` is the panel that appears next. Nothing else in the existing flow changes.

Other things to check: make sure `Fill` has no other callers before deleting it. `Match(...)` and the other helpers are probably still used by other tests, so they stay. The "Room is full" and "Room doesnt exists anymore" paths lose their coverage; that is a deliberate trim, in line with the other test files losing tests. The moved check should pin down three things: the exact VIP refusal text, that the settings panel is reachable before joining, and that dismissing the message leaves the join flow working.